The old-calendar conversion (calc_oc) gives wrong months around 2014-12-22, when the new moon falls a few hours after the winter solstice on the same day. Late December 2014 and January 2015 should map to month 11 and month 12 as expected.

In the branch where Math.Floor(jd_saku[1]) <= Math.Floor(jst_r_f[0, 0]), meaning the second new moon falls on or before the day of the reference point (probably the winter solstice), the code shifts the jd_saku entries down by one. The loop starts at i = 1, so jd_saku[0] keeps its stale value and the old jd_saku[1] is overwritten and lost. The month boundaries built from the array then end up misaligned for the rare case where a new moon and the solstice share a calendar day. The fix is to start the shift at index 0 so every entry moves down evenly. The i < 4 bound stays, and the last slot is probably refilled right after. I should check that this code does that.

The test needs to pin down this edge case. 2014-12-25 should be year 2014, no leap, month 11, day 4, and 2015-01-20 should be month 12, day 1. Both go next to the existing calc_oc assertions, which should still pass.